When the XREF workbook has a control-number column that isn't a number, the command-line WGCIO job reports the conversion error and then keeps going. It still generates the control sources and batch from bad data. Once that error has been reported, the job should stop and write no custom.cpp.

Right now the code calls GetInterfaceData to fill the XREFIN/XREFOUT variable, description and control-number lists, then throws its result away. It goes straight on to build the gap description dictionaries and write the output. If GetInterfaceData fails, for example on "Couldn't convert data in column 4 of … to an integer", the message box shows but the job still runs on half-filled lists. GetInterfaceData probably signals failure by returning -1, so the simplest fix is to check for -1 and return early. I don't want to add a second validation pass or throw an exception, because the error has already been reported to the user.

The test should run cmdLineProcessor with two control tabs and an XREFIN row whose fourth column is "x". It should check that the only box is the conversion message and that no custom.cpp exists anywhere under the root.